The memory view and write box ignore the project's byte order. A big-endian H8 board holding 12 34 56 78 shows up as the wrong decimal value, and its hex view comes out byte-swapped. Writing a value stores it in the PC's own little-endian order, so on H8, 16 lands as 10 00 00 00 instead of 00 00 00 10. Reads and writes should follow the endian setting of the open project, so that H8 and RX boards both show and receive the numbers the user means. Values typed in hex or decimal should round-trip unchanged.

Today the write path in WriteDataCheck parses the text, either as "0x"-prefixed hex or in the view's radix, into a ushort, uint or ulong. It then takes BitConverter.GetBytes of that value, which gives host order, and that is little-endian on the usual Windows machine. The decimal read path does the reverse with BitConverter.ToUInt16/32/64 directly on the board bytes. Both assume the target shares the host's order. That happens to hold for RX and fails for H8, which is big-endian.

The hex display goes through VariableConvertEndian. It saves DBMparentForm.stDataEndianType, forces it to "BIG", calls ConvertEndian and restores the old value. That always reverses the bytes on a little-endian host. For RX, 34 12 becomes "1234", which is right. For H8, 12 34 becomes "3412", which is wrong. Flipping a shared global around a call is also fragile: anything that reads the setting during that window sees "BIG" no matter what the project says.

My fix is to route every multi-byte conversion through the project's setting rather than the host's. On write, I wrap each GetBytes result in DBMparentForm.ConvertEndian, so the host bytes end up in the project's order. On decimal read, I pass byteData through ConvertEndian before BitConverter reads it, which turns the project's order back into host order. For the hex view, I drop the save-force-restore dance and call DBMparentForm.DataFransformation, which puts the board's bytes upper byte first according to the project's order. Then 34 12 on RX and 12 34 on H8 both display "1234". The name DataFransformation is odd, but it is the existing routine for this job, so I use it as it is. I would rather lean on these parent helpers than add a new byte-swap here, so one setting governs the memory form along with the rest of the program.

There are some edge cases. The byte (Char) and string types never need swapping, and the Non case in VariableConvertEndian still copies the bytes through untouched. DataFransformation takes its argument by ref, and I assign argbyteArray to ByteTemp first. If the routine swaps in place, it will mutate the caller's array rather than a copy. I still need to check whether any caller reuses that buffer afterwards, and copy first if one does. I should also confirm that ConvertEndian returns a new array of the same length and handles 2-, 4- and 8-byte inputs alike. The Dlong case depends on the 8-byte swap being a full reversal.

I also need to update the comments. The write comment should explain that 0x1234 becomes 12 34 on H8 and 34 12 on RX. The VariableConvertEndian comment should describe display order rather than the temporary global override. The unused stTempEndian local goes away. The hex write path still parses with base 16 and WriteDataCheck reads "1234" back as 0x1234, so display and write stay symmetric on both families.

A test should pin this down on an H8 project. Seed address 1000 with 12 34 56 78, read it as a 32-bit decimal, and expect "305419896". Then write "16" and expect the board to hold 00 00 00 10, with the read box showing "16" again. An RX case should also keep the little-endian layout, and a hex round-trip on each family should show "1234" for the same logical value.